The visualization editor's frame-selection code still uses the old `_3S.ElreVia` namespace root, both in its `using` directives and in its own namespace declaration. The rest of the product is moving to `PELTELOR.ElreVia`. The filter-by-type-or-instance control needs to live in `PELTELOR.ElreVia.VisualEditor.Frameselection` and refer to its dependencies (IEC text editor, input assistant, controls, visual object, language model) under the new root. It must keep building and behaving exactly as before once the referenced assemblies are renamed.

Today `FilterByTypeOrInstanceControl` is declared in `_3S.ElreVia.VisualEditor.Frameselection`. It imports five `_3S.ElreVia` namespaces. In two places it also spells out the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`: once in the `_ttvFilter` field declaration and once in its construction inside the designer-style initialization method. The sibling types in the same folder are being moved to `PELTELOR.ElreVia.VisualEditor.Frameselection` as well, including `FindVisuModel` and `FrameArgumentTypeMatcher`. If this control stayed behind, it would sit in a different namespace from its neighbours and would still point at a root that no longer exists.

The fix is a mechanical rename of the root segment only. The rest of each namespace path stays the same, and so do the class name, its base `FilterControlBase`, its members and its logic. The explicit `TreeTableView` qualifications need the same treatment. A `using` directive alone would not cover them, because a fully qualified name is resolved literally.

I could drop the qualification and rely on the `PELTELOR.ElreVia.Controls.Controls` import instead. I'll keep the qualified form because this is designer-generated code, and hand-editing it into a different shape risks churn the next time the designer regenerates it.

One thing still needs a look: the `ComponentResourceManager` built from `typeof(FilterByTypeOrInstanceControl)` resolves its .resx by the type's full name. The resource's manifest name probably has to follow the new namespace, or the control's resources won't load.

A build is the main check. Opening the control should confirm that its resources still load and that the filter tree view still appears.